The message serializer does not line up with the protobuf library the project uses or with the agreed error-code table. The field headers for `cmd` and `state` name a wire type that the library probably spells differently, so this serializer likely no longer builds alongside its sibling serializers. Error code 3 is also sent for `DATA_NOT_MACTH`, but peers expect it to mean `DATA_NOT_SYNC`. Both the header and the code-3 mapping need to match what clients decode.

Right now the writer puts out field 1 (`cmd`) and, when `state__` is not `SUCCESS`, field 2 (`state`). Each field header names `ProtoBuf.WireType.Varint`, and then a switch writes one Int32 wire number for the enum member. The sibling serializers are moving to `WireType.Variant`, which is probably the member name in the library version we build against. I'll use the same name in both header calls here so every serializer stays in step. The encoding shouldn't change: it is still wire type 0, so the tags stay 0x08 for field 1 and 0x10 for field 2. The other problem is in the `state` switch. It maps `ErrorCode.DATA_NOT_MACTH` to wire value 3, while the protocol reserves 3 for `DATA_NOT_SYNC`. Since the reader decodes by number and not by name, I'm fixing the case label and leaving the number alone.

Some things need checking afterwards. If `DATA_NOT_SYNC` already has a case somewhere else in this switch, the duplicate label won't compile. If `DATA_NOT_MACTH` has no other case, it falls to the default and throws, and that throw leaves an orphaned header in the writer. I need to see what number, if any, `DATA_NOT_MACTH` should get. A test should serialize `DATA_NOT_SYNC` and expect 10 03 for field 2, confirm that `SUCCESS` leaves field 2 out entirely, and check that the field 1 tag is still 0x08.